The Leda485 siren and the PowerSupply485 power supply on the RS485 bus still come out as raw setup bytes. Every other module gets a typed setup. Their options, volume, alarm time and mains-failure delay should be readable and editable by name, so the modules page can offer real settings for both.

Today CreateSetup switches on the product name and wraps the bytes in a typed setup for the River modules and for Tres ("Tres" becomes SensoroneSetup). Everything else falls through to a plain ByteArray, and its summary says outright that the siren and the power supply keep plain bytes. I'm giving each of them its own ByteArray subclass and adding two cases ahead of the default. Both start with a one-byte BitmapSection of options. The siren then has volume and alarm-time bytes, and the power supply has a mains-failure delay byte. The flags get bit-index constants, and the limits are exposed as constants: volume up to 7, alarm time 1 to 15, delay up to 60. Subclassing ByteArray keeps the existing sections mechanism. That way the dialogs can bind to properties instead of offsets.

Other product names still fall back to ByteArray. The summary also drops its "plain bytes" remark. The factory test should now expect Siren485Setup for "Leda485" and PowerSupply485Setup for "PowerSupply485". Page-level tests should probably check that the dialogs read and write these fields.